The hotkey button helper on the hub window's pack settings page is hard to follow. The nested class is called `jp`, the field pointing back to the window is `dsl`, and the cached capture callback is `dsm`. None of these names say what they hold. The file's header comment and inline comments repeat the same names, so a reader cannot tell the hub-window reference or the stored callback apart from anything else. I want the class, the window reference and the callback field to have names that describe them, and the comments to match, with no change in behaviour.

The nested class inside MainWindow manages one hotkey bind button. ShowBinding asks the hub's Packs for the stored chord for this pack, profile, option key and action. It then shows the chord after a prefix, or the "bind.none" string if there is none, and picks the TextFootnote or Text brush. OnKeyDown marks keys as handled only while this button is the window's current _binding. OnClick sets up the capture. It returns early if this button is already waiting. If another button is waiting, it cancels that capture through Hotkeys and swaps _binding to this button, then invokes the previous button's Tag action so that button gets its label back. It stores its own restore action in Tag, shows "bind.waiting", and calls Hotkeys.Capture with a callback that is built once and cached.

The problem is naming only. The class is `jp`, the reference to the enclosing window is `dsl`, and the cached delegate is `dsm`. Every access to the window's _hub, _binding and FindResource goes through `dsl`, so the meaning of most lines depends on a name that says nothing. The file header ("dsl._binding marks the button that is waiting") and the comment about keeping the callback "in dsm" carry the same names into the prose.

I'll rename the class to KeyBindButton, since it wraps a button that binds keys. The window reference becomes `owner`, because it is the MainWindow that owns the button, and the delegate field becomes `onCapture`, after what it handles. I considered `window` or `main` for the reference, but `owner` better matches the WPF idea of an owning window and reads naturally at call sites like owner._hub and owner._binding. I'll keep the capture logic exactly as it is. The early return, the cancel-then-swap order, the Tag restore and the `??=` caching all stay. The comments explain why the order matters: the previous button is swapped out before its Tag action runs, so its ShowBinding restores that button's stored label. Changing anything there would be out of scope.

The class is partial, so the field declarations for `dsl`, `dsm`, `button`, `prefix`, `pack`, `profile`, `option` and `action` probably live in another part of it. That part and the constructor need the same renames or nothing will compile. The code that creates instances of `jp` elsewhere in MainWindow also needs updating. It probably hooks OnClick and OnKeyDown to the button, and that needs a look too. Any other nested classes that use a `dsl`-style name for the window are worth checking for consistency, but renaming them isn't required here.

One edge case depends on keeping the cached delegate a single instance. The comment says repeated clicks pass the same delegate, and Hotkeys.Capture or CancelCapture may compare against it. Renaming the field doesn't affect that, as long as it stays an instance field assigned with `??=`. The callback's guard, `owner._binding == button`, still drops late callbacks after the capture moves to another button. When no chord arrives and cleared is false, it leaves the stored binding alone.

Tests should confirm behaviour is unchanged. Clicking a button shows the waiting label. Clicking a second button restores the first button's label and cancels its capture. A captured chord is stored, saved and applied. A cleared capture stores null and shows "bind.none". A callback that arrives after the capture moved to another button does nothing. Key events count as handled only while that button is capturing.